APDUCmd builds short-form command APDUs, where Lc is a single byte. When a caller passes more than 255 bytes of command data, either as a byte array or as a hex string, the length is silently truncated to a byte. So 256 bytes yields Lc 0x00 and 300 yields 0x2C, while all the data is still kept. The result is a malformed APDU that a card will misread or reject for unclear reasons. Constructing an APDUCmd with more than 255 data bytes should fail immediately with a clear argument error, and the class documentation should say so.

Right now every APDUCmd constructor that takes command data sets _LC by casting the data length to byte. The byte-array overloads read CommandData.Length. The string overloads first convert the hex string with createByteArrayFromStr and then read _DataIn.Length. Nothing checks the length beforehand, so anything over 255 wraps modulo 256. The doc comment even describes this: 256 gives Lc 0x00, 300 gives 0x2C, and the array still holds every byte. The APDU that comes out is inconsistent with itself, and the caller gets no signal that anything went wrong.

The class only produces short layouts, per its summary, so a single-byte Lc is a deliberate constraint. I don't want to add extended-length encoding here. Instead I reject anything that doesn't fit by throwing ArgumentOutOfRangeException with nameof(CommandData), so the parameter name shows up in the exception. The bound is "greater than 255", which means exactly 255 bytes is still allowed. Zero bytes also passes the check. I'm not changing how an empty array is handled.

There are four constructors to cover: byte array, hex string, byte array with Le, and hex string with Le. In the byte-array ones the check goes before _LC is assigned. In the string ones it has to come after createByteArrayFromStr, because the length is only known once the hex is parsed, and before _LC, _DataInStr and the APDU array are built. A null CommandData still fails on .Length just as before. I also need to update the summary and the constructor doc comment so they no longer describe the wrapping behaviour.

Tests should cover each of the four overloads. A 255-byte payload should build and give Lc 0xFF. A 256-byte payload should throw ArgumentOutOfRangeException whose ParamName is "CommandData". For the string overloads, the test hex should decode to 256 bytes, so it tests the parsed length and not the string length. It is probably also worth checking that any callers elsewhere that relied on oversized payloads, for example chunked writes, now handle the exception or split their data.